The Size extension methods named WidthOrHeightIsLessThanOrEqualTo, WidthOrHeightIsLessThanOrEqualToZero and WidthOrHeightIsNegative do not behave as their names say. Right now they return true only when both the width and the height meet the condition. A size that is positive in one direction and zero or negative in the other is treated as valid. Callers that use these checks to guard against empty or invalid sizes can therefore let degenerate sizes through. The methods should return true when either dimension meets the condition, and their documentation should describe that behaviour.

The core method, WidthOrHeightIsLessThanOrEqualTo, combines the two comparisons with a logical AND. It returns true only when the width and the height are both at or below aNumber. The zero variant calls it with 0, and the negative variant calls it with -1, so both inherit the same behaviour. The inline comments even note that one negative side alone gives false. The Japanese summaries and returns tags say "幅と高さ" (width and height). So the documentation matches the code, but both contradict the "WidthOrHeight" in the method names.

The fix belongs in that one method. I change the && to ||, and the other two methods follow automatically because they delegate to it. I could instead add separate "both" and "either" methods. But the names already say "Or", and callers most likely rely on the name. They probably want to know whether a size has collapsed in any direction, for example before drawing or measuring. Renaming the methods to match the old behaviour would keep the bug in spirit, so correcting the logic is the right choice. I also rewrite the XML docs to "幅または高さ" (width or height) and replace the inline comments so they describe the either-side rule.

The edge cases are straightforward. A zero or negative width with a positive height now returns true, and the reverse case does too. When both sides meet the condition the result stays true. When neither does it stays false. Values exactly equal to the threshold still count, because the comparison remains IsLessThanOrEqualTo. For the negative variant that means -1 qualifies and 0 does not. The null check that throws ArgumentNullException stays as it is. Callers whose logic depended on the old both-sides result now behave differently, so the usages across the project still need a look, especially in drawing code where a size with one zero side was previously allowed through.

Tests should pin down a truth table for each method. Take a threshold of 0: (0, 5) and (5, 0) should return true, (0, 0) true, and (5, 5) false. For the negative variant, (-1, 5) should be true and (0, 5) false. One boundary case should confirm that a value exactly equal to aNumber counts.